This movie window class carries its own copy of the path-validation logic: appending ".ogv" when missing, then looking the file up in the packaged assets. That logic already exists for the Theora movie window. Keeping two copies lets them drift apart. The goal is a single path check that both windows share, while callers keep the same results.

Right now validPath in this class adds ".ogv" to the path if it is missing. On Android outside the editor, it opens the path through the activity's AssetManager, via UnityPlayer.currentActivity and getAssets, and returns false on AndroidJavaException. Everywhere else it calls File.Exists on a "jar:file://" + Application.dataPath + "!/assets/" path. The Theora window is said to do the same check, so I plan to drop this body and forward the call to cuiMovieTexturedWindow_Theora.validPath(path). Copying from that class again, or moving the logic into a new helper, would keep two call sites to maintain or add a type for no gain.

Before forwarding, I still need to check that the Theora version really matches in detail. That means the same ".ogv" test done with Contains, the same asset-open and close handling on Android, and the same non-Android fallback. Any difference would change what callers see. It also has to be public and static. A test should cover a name without the extension, a name that already has it, and a missing asset.